A USB device that stops being reported by the registry breaks our port handling. After an unplug or a glitch, the path lookup returns an empty string. A later Open then fails, and Close cannot find the port entry it opened. Close also throws if the calling thread does not hold the instance lock, for example when Open was never called or already failed. A failed Open can leave that lock held for good. Open and Close should keep working with the path the device was last opened on, and Close should be callable at any time without throwing.

Open resolves the path with NamePort(_OptionUSB.DiversUSB) on every call. It then takes _Mutex and keeps it on success, so the instance stays locked until Close. The path is the key into the static _OpenPort table, under _MutexOpen. Close calls NamePort again and always calls Monitor.Exit(_Mutex) in its finally block. If the registry no longer lists the device, both calls get "". Open then tries a port named "" and fails, and Close looks up the wrong key, so the real entry in _OpenPort is never cleaned up. If Open throws after taking _Mutex, nothing releases the lock. If Close runs on a thread that does not hold _Mutex, Monitor.Exit throws.

I plan to remember the last good path in two places. The instance keeps it so Close can always find the entry it created. A static map keyed by DiversUSB lets a new Open fall back to the last path when the lookup returns "". That map is read and written only while _MutexOpen is held, like _OpenPort. I thought about only caching the path per instance. That would not help a new instance opening a device that has briefly disappeared, so the shared map is worth keeping. The fallback applies only when the lookup returns "". A real new path still wins and updates the map.

For locking, Open gets a catch that releases _Mutex and rethrows, so a failure leaves no lock behind. Close exits _Mutex only when Monitor.IsEntered is true, and the comment on _Mutex needs updating to say so. One limit: the lock is reentrant, so calling Open twice leaves it held twice, while Close releases it only once. Tests should check that Open and Close still find the cached entry when NamePort returns "". They should also check that Close does not throw without a prior Open, and that another thread can take the lock after a failed Open.